Customers sent to the waiting area or the checkout queue sometimes stand outside the zone. This happens when the zone's box collider has a centre offset. Random waiting positions should always land inside the box the designer placed, wherever its centre sits relative to its transform.

Both GetRandomWaitingPosition and GetRandomCheckoutWaitingPosition start from the zone's transform position minus the BoxCollider's center. They then add a random offset of up to half the box size on x and z. Subtracting the center mirrors the box around the transform. With a zero center it makes no difference, but with an offset such as (6, 0, -4) the points land on the opposite side, outside the collider. The fix is to add center instead of subtracting it. Doing that in both methods keeps them consistent. The size-based spread stays as it is, though y now adds center.y instead of subtracting it.

A test should set a non-zero center on both the WaitZone and the CheckoutWaitZone. It should then sample each method many times and check that x and z fall within the transform position plus center, give or take half the size. Adding center ignores the transform's rotation and scale. That is probably acceptable for these zones, but it still needs a look.